The VML stroke-size value exposes its numeric value and its formatting through the opaque members `c` and `a(...)`. Code that reads or writes stroke weights and shape bounds is hard to follow. Give these members descriptive names so callers read clearly, and keep the serialized output unchanged.

The geometry-element writer checks `shape.Size.c != 0.0` and only then sets `vmlGeometryElement.Category` from `shape.Size.a(InvariantFormats.e)`. It does this in two near-identical branches. The comment about a zero size being treated as absent even has to mention the bare field `c`. The Excel VML writer does the same when it writes `strokeweight`. The drawing code reads and assigns `.c` on `MarginLeft`, `MarginTop`, `Width` and `Height` and on the line size. The cryptic names are the whole problem, and behaviour is fine. I'll rename the field to `Value` and the formatter to `Format` on the size type rather than wrap them in helpers. Wrappers would leave the bad names in place.

Every call site has to change together. That covers both branches here, both in the Excel writer, and the style-bounds and line-weight code. Other callers probably exist and need a search. The zero check, the `> 0d` check and the format argument stay exactly as they are. I should also update the comment to say `Value`. A test should confirm that `strokeweight` is still emitted with the same text for non-zero sizes and is still omitted for zero.